Key presses for jump (Space), use (E) and ladder climb up or down (W/S) are unreliable. Depending on timing, a press can be ignored or can act twice, so the player sometimes fails to jump or pull a lever. Every press should act exactly once, on the next physics step after it happens, however rendered frames and physics steps line up.

Today PlayerController calls Input.GetKeyDown for E, Space, W and S inside its per-step physics method. GetKeyDown is true for one rendered frame only, and a frame can contain no physics step or several. With no step, the press is never seen. With several, the jump force or the trigger Action runs more than once. The Update method is empty. I will have Update OR each GetKeyDown into private flags, read those flags in the step, and clear them at the end of the step next to the existing isOnLadder reset. A press then lasts until exactly one step consumes it. I don't move the physics work into Update, because the force and velocity changes belong in the fixed step.

The tests depend on this timing. A press now takes effect on the step after the frame that records it. In the lever test, each check should come after a follow-up "touch=Lever" step instead of right after the E press. The jump test should expect a fixed 90 rather than 4500 × fixedDeltaTime, and it should check that another press frame gives 180. The airborne case still expects zero vertical velocity. How Play.Run orders frames and steps, and what "x2" does, probably needs a look so these expectations stay exact.